The seventh day of the daily sign-in shows a hero as its reward, but claiming it grants nothing. The player signs in and gets no hero. The server already creates the hero and returns the id it assigned, so the client should add a hero of the listed type under that id as soon as the claim succeeds.

The material exchange list has a related gap. If a player taps a second row while an earlier claim is still waiting for the server, the waiting claim must still be the one applied, and the second row must not be charged or granted.

Today `Action1032` decodes nothing from the sign-in reply. In `Qiandao_menu_manager`, the reward switch handles type 7 with an empty case: the day slot displays the hero but nothing is granted. Day 7's reward string is `6_2_1|7_102_1|2_0_50`, so its hero entry (type 102) is silently dropped. The server assigns hero ids, so the client cannot invent one. A locally chosen id would probably collide with or drift from the server's record. The reply therefore carries the id, as a single int that is 0 when the day grants no hero. The decoder stores it as `HEROID`, and case 7 calls `Game_Data.add_new_hero` with that id, the type from `reward[1]`, and a count of 1.

Because the reply now has a field, every test stub for 1032 has to write one. The existing sign-in test's empty reply becomes a written 0; otherwise the decoder would read past the end of the packet. To reach day 7, the `open_qiandao` helper takes the number of days already signed, still defaulting to 3, so the current call stays unchanged. Opening the screen with 6 days signed makes the seventh slot today's claim. The test stubs 1032 to return 57, clears `Red_Dot.has_sign_in` again, taps `seven_bg`, and checks that `Game_Data.heroes[57].type` is 102. It then removes hero 57 so later tests start with a clean roster. While I'm in the sign-in screen, already-signed slots should also take the signed text colour along with the check mark.

The exchange test covers a race. Row 0 is tapped with a bare `OnPointerClick`, which does not pump the loop, so its request is still pending. Row 1 is then tapped through `click`, which runs the loop until the reply arrives. The pending claim should be the one applied: `materials[4]` drops from 15 to 5, and `items[6]` rises by another 2. Row 1's cost must not be taken, so `materials[5]` stays at 1000. I set `materials[5]` to 1000 first so row 1 is clearly affordable. That way, if its cost is not taken, the reason has to be the pending claim and not a lack of stock. The handler probably records which row is waiting; it needs a look to confirm that a second tap does not overwrite it.

The remaining edge cases are a 0 id on days without a hero, which case 7 never reaches, and any day whose reward lists more than one type-7 entry. That second case still needs checking against the sign-in table.